When a suspension request fails or is cancelled (for example a network error or timeout on select, save or delete), the completion handler crashes while reading the result, and the caller never hears that the request finished. Failed requests should be reported normally instead of throwing.

Today SelectSuspendCompleted, SaveSuspendCompleted and DeleteSuspendCompleted each read e.Result right away and pass it to Converter.ParseToSuspension or Converter.ParseToOperationResult. With UploadStringCompletedEventArgs, reading Result throws when Error is set or when Cancelled is true. So the exception comes before RequestCompleted(sender, e), and whoever waits on that callback is never told. I'll parse only when e.Error is null and e.Cancelled is false, and always call RequestCompleted with the original args so the caller can look at Error and Cancelled itself. Wrapping the parse in a try/catch would also hide parser bugs, so I'd rather check the flags.

On failure, suspensions or operationresult keeps its value from the last request, so callers should check e.Error and not trust those fields. Other completion handlers in this class that read e.Result probably need the same guard, which still needs a look. A test should make the request fail or cancel it and check that RequestCompleted still fires, carrying the error and without throwing.